The generated resource-type classes, such as ComputerType, CostType, Currency and CostCenter, are fragile. They pull in several namespaces they never use. They also refer to framework types through a bare `System.` prefix, which can bind to the wrong thing if a `System` name is reachable from the ElroLia namespace or from an imported one. On top of that, every ServiceHelper call is written out in full, which makes the classes noisy and hard to review. I want these classes to compile reliably regardless of surrounding names, to import only what they need, and to read cleanly. Their runtime behaviour must not change.

Today each of these classes opens with using directives for System, System.Collections, Alvovio.Workflow.Architecture.Contracts, Alvovio.Workflow.Core, Alvovio.Workflow.Core.ResourceModelService, Alvovio.Workflow.Framework, Alvovio.Workflow.Core.Repository.Service and LogicBase.Core. The bodies then ignore most of that. The parameterless constructor builds `_resourceTypeGUID` with `new System.Guid(...)` and sets CreateDate from `System.DateTime.Now`. The data constructor calls `Alvovio.Workflow.Core.ResourceModelService.ServiceHelper.PopulateDataClass` and `PopulateDataClassArray` with `System.Type.GetType("ElroLia.…")`, then calls RemoveDataClassesByResource. AddAuditItem and RemoveAuditItem declare a `System.Collections.ArrayList` from MergeItems or RemoveItem.

The problem has two parts. A bare `System.` is resolved relative to the enclosing namespace first. So if any `System` type or namespace becomes visible there, the name binds to it and the file stops compiling. This is probably more likely here because the extra imported namespaces widen what can collide. Those three imports (Architecture.Contracts, Framework, Core.Repository.Service) appear to be unused in these bodies, so they add risk and give nothing back. I will confirm each class compiles without them before dropping them. The fully qualified ServiceHelper calls are the reverse case: they are longer than needed. `using Alvovio.Workflow.Core.ResourceModelService` is already present, so plain `ServiceHelper` resolves the same way.

I could have shortened the System references too, relying on `using System;`. That would keep the same exposure to shadowing, so I am anchoring them with `global::System` instead. For ServiceHelper I am going the other way and dropping the namespace prefix. Once the unrelated imports are gone, the only place a ServiceHelper should come from is ResourceModelService. That still needs a check against Alvovio.Workflow.Core and LogicBase.Core, which stay imported. The `ResourceData` parameter type keeps its full name, and the explanatory comments and the order of calls in the data constructor stay as they are. RemoveDataClassesByResource still runs last, after every section is populated.

The same pattern repeats in every generated resource class: CostType, Currency and CostCenter, plus any other classes that are probably built from the same template. They all need the same treatment, and ideally so does the template itself, so new classes come out this way. For verification, the key check is that the project builds. A test can also construct each type, check that `_resourceTypeGUID` still matches its literal, and check that CreateDate is set. It should round-trip a ResourceData through the data constructor, confirm each section still populates with the right cast, and confirm AddAuditItem and RemoveAuditItem still grow and shrink the Audit array.